The sales-limit check, LicenseAndConfigurationsApiService.IsSalesExceeded, has no test. The licence tests cover only IsLicensed across registration and trial dates. We want a test that fixes where the check changes its answer: not exceeded with 24 sales invoices on record, exceeded once the 25th is saved. That way a change to the counting or the threshold shows up as a failing test.

The existing test in this class checks only IsLicensed against hand-built LicenseAndConfigurations values. IsSalesExceeded is different because it reads stored sales invoices rather than a value passed in. A test for it has to control how many SalesInvoiceHeader rows exist. So I sign in with Given.SignedIn and delete every header returned by SalesInvoiceHeaderRepository.GetAll. Then I insert 24 invoices with InsertRange and assert the check is false. I insert one more with Insert and assert it is true. That pins both sides of the boundary in one test, so an off-by-one in either direction fails. The other tests build their own rows and keep them apart by a tag. I can't do that here, because the answer depends on the total count and not on rows I can filter.

All invoices are numbered "C3-" plus an index. In a finally block I search by that prefix with sSalesInvoiceHeader and delete the matches, then call Given.SignedOut. An assertion failure then leaves no rows behind. This relies on the Number filter matching partial text, which still needs a look. Clearing every header is destructive, and other test classes such as the unit-of-work tests insert headers too. If they run in parallel, the count could move mid-test. This class probably needs the same "WorkContext" collection. The file also needs System.Linq and Z.Data.Model imported.